Other parts of the app refer to tuning data kinds by names like Cpu, Gfx, PowerLimit or OverboostVoltage, but TuningConfigDataType only knows the OC_ and PP_ names. Callers should be able to use those names directly while stored values stay unchanged.

TuningConfigDataType numbers its members from 1 after None, in declaration order. The summary already warns that reordering changes the stored numbers. The overclock and power protection code, probably including the voltage and power protection contracts being moved into Common.Overclock.Voltage, thinks in terms of cores, frequency, graphics, voltage, power limit, uncore and overboost groups. The enum only has OC_Cores, OC_Graphic, OC_Power, PP_Frequency and similar names. Adding new members with their own values would shift nothing, but it would create distinct kinds that stored data never contains.

So I am adding aliases at the end, each assigned to an existing member, for example Cpu and CpuCoreRatio as OC_Cores and Gfx as OC_Graphic. That gives the friendlier names no new values. Aliases reset the implicit counter to their target's value, but they come last, so no existing number moves. One catch: Enum.ToString and GetName on an aliased value may return either name, so any code that persists or matches by name still needs a look. A test should pin each alias equal to its target and the original members' numeric values unchanged.